Controllers log caught exceptions under a mix of LogInterface.LogCategory values: Uncategorized, SystemLogic, Medium, ERP and ERROR. For routine save and delete failures this scatters identical failures across categories. Those failures should be logged under one consistent general category, so entries can be filtered and grouped reliably.

In this Budget controller, the save and delete actions for the expected employee catch any exception. They log ex.ToString() with LogInterface.LogCategory.Uncategorized and a short description, then fall through to a JSON reply with success false and ValidationMessageRes.GeneralError. Across the Budget, Archive, Appraisal and AdminComm areas the same pattern uses several categories. Which one a controller uses seems to depend on who wrote it, not on any real difference between the failures. The enum probably now offers General and Error, and older members like Uncategorized are probably being dropped or phased out, so I should check the enum definition.

I only change the category argument to General in both catch blocks. The message text, the exception detail and the JSON error reply stay as they are. I am not changing control flow or adding a richer error response, because this is a logging cleanup. The other controllers need the same treatment. A useful test forces each action to throw and asserts that the log entry carries the General category and the original message text.